The simulated imaging code in this file names the image types by their full namespace, such as Rendario.Imaging.RawImage and Rendario.Imaging.AdornedImage, in method signatures, locals, a field and constructor calls. Elsewhere in the same file the short names AdornedImage and RawImage are already used. The mix makes the simulation methods noisy and inconsistent to read. I want the file to use the short type names throughout its code, with no change to behaviour, public signatures (the types stay the same) or the simulated image data that callers get back.

The file is a simulation layer for image grabbing. Methods such as both GetImageWithoutContext overloads, GrabImage, GrabBigImage and a few helpers further down load a bitmap from DataSimulation.GetElectronImage, wrap it in a RawImage and either return it or crop it. The crop goes through ImgProc.GetIRawImageProcessing().Conversions.Copy with a rectangle starting at the origin. In some places the result is wrapped in an AdornedImage with a dummy memento. Some of these places spell the types as Rendario.Imaging.RawImage or Rendario.Imaging.AdornedImage. Others in the same file, like the GetImage overload that returns AdornedImage and the `new AdornedImage(...)` expressions, already use the short names. Nothing is broken. This is a readability and consistency problem only.

The short form AdornedImage already compiles in this file, so the namespace that holds it is already reachable, probably through a using directive for Rendario.Imaging. RawImage is written in full inside the `new AdornedImage(...)` calls, but it lives in the same Rendario.Imaging namespace as AdornedImage, so it resolves too. That makes the change a pure textual simplification. The code stays the same as long as the short name binds to the same type as the long one. Before I touch anything I want to confirm that no other RawImage or AdornedImage is in scope from the enclosing Rendario.Applications.SAL.Imaging namespace or from another using. If one is, the short name would be ambiguous or bind to the wrong type. The existing short uses in the file suggest it is fine, but the build is what settles it.

The code hints at one other approach: a using alias, or leaving the long names in public signatures and shortening only the locals. An alias adds a second spelling for a type that already resolves directly, which makes things worse. Keeping the long names in signatures leaves the file split in the same way it is today. Plain short names everywhere in code is the simplest option and matches what the rest of the file already does.

I am leaving the XML doc comments alone. Their see cref="Rendario.Imaging.RawImage" references are resolved by the documentation tooling. They are harmless in full form and unambiguous for readers of the generated docs. The field rendarioElectronRawImage keeps its initializer, which still loads the electron image when each instance is built. Only its declared type spelling gets shorter. The comments about crops starting at the origin, X and Y of reducedArea being ignored, and validation, frame count, timeout and bit depth being unused still describe the behaviour after the edit, so they stay as they are.

No callers need to change. The public return types of GetImageWithoutContext, GrabImage and GrabBigImage are the same types, only written differently, so binary and source compatibility for callers is unchanged. The TagAttribute markers with Constants.SalInterfaceMethod stay on GrabImage and GrabBigImage as they are. No other file needs to change with this.

For testing there is no new behaviour to pin down. The check that matters is that the project still compiles with no ambiguity errors and that the signatures keep the same types. Any existing tests over these simulation methods should pass unchanged. If I add anything, it would be a small check that GetImageWithoutContext with a reducedArea returns a RawImage sized to that area's width and height, and that GrabBigImage returns the same kind of image as GrabImage. Both hold before and after the edit, so they guard against a short name binding to the wrong type.